In Form1, the field that holds the PriceChange rates has the cryptic abbreviation `prc`, so the combo box handlers are hard to read. It should have a descriptive name, so anyone maintaining the converter can see at a glance where the conversion rates come from.

Form1 keeps a PriceChange instance in a field named `prc`. The two SelectedIndexChanged handlers, for cbChangeFrom and cbChangeTo, index into its Unit collection by the combo box's SelectedIndex. They store the results in rateChangeFrom and rateChangeTo. The abbreviation says nothing about what the object is, and it sits next to a clearly named `unit` field of type Unit, so the naming is uneven. I'll rename it to `priceChange` to match the type. Lowercasing the class name is the same pattern `unit` already follows.

This is a pure rename with no change in behaviour, so every use of the field needs updating, starting with the two handlers. I still need to search the rest of Form1 for any other reference to `prc`, for example in btnSwitch_Click or the conversion logic, and update those too. I also need to check that nothing in the designer partial uses the field. A successful build plus a quick manual conversion is enough to confirm the rates still come through unchanged.